The PDF/UA tagging check set leaves out a whole group of tag checks. The entries for Sect, Span, Quote, Reference, the four ruby tags (Ruby, RB, RT, RP), list item, list body, Formula and Form are commented out with "out … see README" notes. As a result, documents are never checked for these structure elements, and the report says nothing about them. All of these checks should run as part of the set, in their usual positions, so the report covers these tags. The four ruby results should still appear next to each other.

The check set's constructor is a long run of AddResult calls. Most of them are commented out. Among the active ones are PTagUsageCheck, NoteTagChecks.NoteTagCheck and R8knr14kLlqkF5AoR9QX.LinkTagCheck. Each of the twelve entries I care about is commented out, and each carries a note saying which real class the entry means. For Sect, Span, Quote, Reference and the ruby four, the note says it is the global class of that name, even though the entry is written with a namespace prefix such as jLdVKK4qUwLO8Knl6XP9 or KXsw1E4qsRHYk9NlU59A. For list item, list body, Formula and Form, the note says the entry's namespace holds only ListItemTagCheck, ListBodyTagCheck, FormulaTagCheck or FormTagCheck. Yet the entry names some other, unclear class in that namespace. As written, these entries do not point at anything that exists, so they were parked.

The fix in this file is to make each entry name the class its note already identifies. The eight tag-name checks become plain global names: SectTagNameCheck, SpanTagNameCheck, QuoteTagNameCheck, ReferenceTagNameCheck, and the Ruby, RubyBase, RubyText and RubyParenthesis checks. The four namespace-bound checks keep their namespace and take the real class name, for example VlJ2Zb4kV11p6VW2Iata.ListItemTagCheck and T4btfv4k95WmdxtpaVa0.FormTagCheck. That is the pattern the LinkTagCheck line already follows. I could add small alias classes under the odd names instead, but that would only keep names nobody can explain. Pointing at the real types is simpler and matches what the notes say. I keep every entry in its current slot, because the order of AddResult calls sets the order of results. The comment about the ruby checks being grouped only holds if the four stay together.

Enabling the lines is not enough on its own. The global tag-name classes need a usable parameterless constructor that gives their base class the role and messages. So each one gets a constructor that passes a RoleName and the matching resources. Sect uses SectionTagNameCheckBase with Role04. Span, Quote and Reference use SimpleCheckBase with Role32, Role33 and Role35. Ruby uses SimpleCheckBase with Role40, plus the root-warning, syntax-failure and inappropriate-use resources. RB, RT and RP go through RoleTagNameCheckBase with Role41, Role42 and Role43, and each names Role40 as the ruby parent. The numbering follows the standard structure types' order, the same way RoleName.TOC is Role08. The inline block Role32–39 runs Span, Quote, Note, Reference, so Note sits at Role34 between Quote and Reference. Those files also need the using directives for the Roles and ContainerRoles namespaces.

One edge I watch is that Span, Quote, Reference and Ruby pass the same inappropriate-use resource twice to SimpleCheckBase. I should confirm that the base really expects two such message slots, and that reusing one message for both is what is meant. I also need a look at the four namespace-bound classes. I have to check that ListItemTagCheck, ListBodyTagCheck, FormulaTagCheck and FormTagCheck can be built without arguments, and that they are visible from this namespace.

Other things to touch: the README that the "see README" notes point to probably lists these checks as excluded, so it needs updating. Any other check set that adds the same classes should be checked for duplicate ids, since each class reads its Id from a fixed StringLookup message.

A test should build the check set and pin down several things. All twelve checks should be present, exactly once each. They should keep their relative order, and Ruby, RB, RT and RP should be adjacent. Each check should report its expected role: Role04 for Sect, Role32, Role33 and Role35 for the inline tags, Role40 to Role43 for the ruby tags, and Role40 as the parent of RB, RT and RP. Small tagged samples that break each tag's syntax should then produce the matching failure message.